Three problems in the job helpers need fixing, with tests that pin them. On Linux, opening a finished protocol spreadsheet does nothing useful, because the file is handed straight to the process launcher; it should open in the desktop's default application. The progress window can be closed by fast work before it has even appeared, which can leave the caller stuck or leave a stray window. The WPS and WFS runners fail when the WmsCache folder does not exist yet, so today every caller has to create it first.

The WPS/WFS test creates WmsCache itself before it calls PythonRunner.ExecuteWPS and ExecuteWFS. That only hides the real fault: the runners open a StreamWriter on a log inside WmsCache without checking that the folder exists. I will create the folder in the runner just before each log is written. Then the test should stop preparing it, so that it covers a first run on a clean machine.

Pender.Exec calls RunWorkerAsync before ShowDialog. RunWorkerCompleted calls pend.Close(). If the work finishes before the dialog is on screen, the close reaches a form that is not shown yet, and ShowDialog probably opens it afterwards and waits with nothing left to close it. The current test hides this: its second, fast Exec only checks a counter. Starting the worker from pend.Shown makes sure the work always runs while the window is visible. The test has to widen that gap on purpose. I show a caller form whose EnabledChanged handler sleeps, so ShowDialog is slow to disable the owner and the window appears late. Inside the fast work I record whether a visible Pending form exists. Afterwards I assert that it did, that no Pending form is still open, and that the first, slow call still counts exactly once.

For the spreadsheet, Process.Start(xlsName) relies on Windows shell association. On other platforms I launch xdg-open with the quoted path and keep the old call on Win32NT. Quoting matters because temp paths can contain spaces. To test this without a desktop, I put a stub script named xdg-open first on PATH. It echoes its first argument into a record file. I make it executable with chmod, and I restore PATH in a finally block so other tests are not affected.

The test goes in through Module1.ffn in the assembly under the l2 extern alias. It passes an ANSI C string, which needs an unsafe method and Marshal.StringToHGlobalAnsi; what the name ffn means is unclear. I expect it to lead to the spreadsheet-opening code, but that path still needs a look. The launch is asynchronous, so I wait with Dialogy.Cekej for the record file to have content, up to 5000 ms. Then I assert that it holds exactly the path followed by a newline, which shows the quotes were removed correctly. Wrapping this in Dialogy should take care of any error dialog the launcher raises.